The stack layout's refresh computes wrong sizes and positions in several cases. When a filter hides the last item, a spacing gap is still added after the last visible item, so the contents size comes out too large. The width and height both get the same margin sum, taken from the layout direction, instead of left/right for width and top/bottom for height. Items hidden by the filter drift further each refresh, and items can end up shifted by the margins twice when resizing causes a nested refresh. Layout should stay correct and stable across repeated refreshes.

Right now the refresh walks the items, or only those passing `_filter`, and calls `SetPosition` with a running `position`. After each item it adds `_horizontalSpacing` or `_verticalSpacing` unless `index != NumItems - 1` fails. `NumItems` probably counts every item, not just the filtered ones. If the filter drops the final item, the last visible one never hits that index, and a trailing gap leaks into the contents size. I'll change this to add spacing before every item except the first (`index != 0`). That only depends on what has actually been laid out. I should still check that `index` is advanced once per laid-out item inside the loop. For the empty and single-item cases this adds no spacing at all, which is what the comment example implies.

The margin `offset` is picked by direction and then added to both Width and Height. With asymmetric margins, one axis gets the wrong margins. The fix is direct: `_marginLeft + _marginRight` goes to Width, and a separate top/bottom sum goes to Height. Both still respect `_sizeAdjustment`.

The final shift by `_marginLeft` and `_marginTop` runs over all of `_items`. `SetPosition` only resets the items that pass the filter, so hidden items gain the margin again on every pass and drift without bound. I'll collect the items as the loop yields them and shift only that list. A second problem is re-entry. Setting `Width` or `Height` probably triggers another refresh. That inner pass positions and shifts the items, and then the outer pass shifts them again, so the margin is applied twice. I could put a guard flag that blocks nested refreshes. But the nested pass runs with the newly assigned size and is the more current result, so suppressing it risks dropping a real update. Instead I'll count passes. Each refresh takes a number from an incremented `_refreshPass`, and before shifting it returns if a newer pass has started. The innermost pass does the shift and the outer ones leave it alone. The sizes the outer pass already wrote are the same values the nested pass computes, so returning early loses nothing.

Tests should pin down these cases. With a filter that excludes the last item, the contents width must have no trailing spacing; three 10-wide items with spacing 5 must give 40. In vertical alignment, margins of top 3 and bottom 7 must feed Height, and left/right must feed Width. Repeated refreshes must leave a filtered-out item's X and Y unchanged. Finally, when a size change causes a nested refresh, visible items must end up shifted by `_marginLeft` and `_marginTop` exactly once.